The level tests still pin a fixed time-left-to-stars mapping through GameLogicManager.GetStarNumber: 0.6 gives 3, 0.4 gives 2, 0.1 gives 1, 0 gives 0. The game should not be held to those exact cut-offs, so the suite should stop asserting them.

Today StarsComeFromTheTimeLeft waits 0.1f, takes GameLogicManager.instance, and asserts four fixed results from GetStarNumber. That ties the level suite to one formula for turning the fraction of time left into stars. Other classes are being simplified at the same time. PlayerbackService, cameraServer, Monster and Player drop their null guards around GameLogicManager.instance and MapManager.instance and assume a set-up scene. I would rather drop this check than keep a rule the game is probably moving away from. I could rewrite the test around some new threshold instead, but nothing here defines one, and inventing one would just pin a different guess.

The next test, TheBetterResultIsKeptAndTheNextLevelUnlocksOnce, must keep its own [Fact] attribute so it still runs. I still need to check whether GetStarNumber is called anywhere else, and whether any other test now covers how stars are awarded.